The SiparisKarsilama order-fulfilment form is cluttered with needless casts on `this`. Examples are `((Form)this).Close()`, `((System.Windows.Forms.Control)this).Controls.Add(...)` and `((DevExpress.XtraEditors.XtraForm)this).Load += ...`. They appear in the close-button handler, in the print routine that minimizes and restores the window, and throughout the component setup. They make the code hard to read and review, and a designer would choose not to emit them. I want these members reached directly through `this`, with no change in behaviour, layout or event wiring.

Right now the class, which derives from `XtraForm`, casts itself to a base type every time it touches an inherited member. `simpleButton_Kapat_Click` calls `((Form)this).Close()`. The print path sets `((Form)this).WindowState` to Minimized before showing the Word print dialog and back to Normal afterwards. The initialization block goes through `System.Windows.Forms.Control` or `System.Windows.Forms.Form` for `SuspendLayout`, `AutoScaleDimensions`, `AutoScaleMode`, `AutoSize`, `ClientSize`, every `Controls.Add`, `MainMenuStrip`, `Name`, `Text`, `ResumeLayout` and `PerformLayout`. It subscribes `SiparisKarsilama_Load` through an `XtraForm` cast.

None of these casts does anything. `SiparisKarsilama` is already an `XtraForm`, and therefore already a `Form` and a `Control`, so each one is an identity upcast. The members are reachable through `this` unchanged. What matters is how each member binds. If the class, or `XtraForm` itself, declared a `new` member with one of these names, a cast to the base type would pick a different member than plain `this`. I need to check that before removing anything.

As far as I know, DevExpress `XtraForm` overrides rather than hides `Text`, and overrides apply on both paths, so the cast changes nothing there. `AutoScaleDimensions`, `AutoScaleMode`, `ClientSize`, `MainMenuStrip`, `Controls`, `Name`, `WindowState` and the layout methods probably come from WinForms unchanged. The same goes for `Close` and the `Load` event. I still want to confirm `AutoSize` and `Text` on the DevExpress side, and check that nothing in this class redeclares any of these names, before calling the change behaviour-neutral.

I am keeping the scope narrow. The same cast style is applied to child controls, for example `((System.Windows.Forms.Control)gridControl_Siparisler).Location`, `((DevExpress.XtraEditors.BaseButton)simpleButton_Sakla).Click` and `menuStrip1`'s layout calls. Those go through fields whose declared types and possible member hiding I have not checked one by one. The `ISupportInitialize` casts are different: they may be needed where the interface is implemented explicitly. The Word interop casts to `_Document` and `_Application` are needed to avoid ambiguity between the `Close`/`Quit` methods and events of the same name. So I am only simplifying the self-casts, which I can reason about as a group, and leaving the rest for a separate pass.

Order is the main edge case in the initialization code. Controls must be added in the same sequence, because that sets z-order and docking priority with `menuStrip1` added last. `SuspendLayout` and `ResumeLayout(false)` must still bracket the setup with `PerformLayout` at the end, and `MainMenuStrip` must still be set. The form's `Name`, the literal "SiparisKarsilama_Onayli_Karsilama_Barkod", and the `Text` "Sipariş Karşılama" stay exactly as they are. In the print routine, the minimize and restore around `dialog.Show` keep their position relative to closing the document, quitting Word and `timer1.Start()`. No other file needs to change, because the class's public surface is untouched.

For tests, the useful checks are structural rather than new logic. The form should still construct, with the same number and order of child controls, the same client size, the same caption and `MainMenuStrip`, and `SiparisKarsilama_Load` firing once on load. Clicking the close button should close the form. If the print path can be exercised, the window state should end at Normal after the dialog returns. A clean build without new warnings would confirm the casts were truly redundant.